The map renderer fills the asset cluster manager from the asset annotations in two places: once when the cluster manager is first created, and again when the element's asset annotations are refreshed. Each place carries its own copy of the loop and the zero-coordinate filter, and the two copies have already drifted apart. Only one explains why pins at latitude 0 or longitude 0 are skipped, and only one null-checks the manager. I want a single shared implementation so both paths treat assets the same way and stay in step.

Right now the setup path locks `assetAnnotations`, walks the set, and calls `AssetClusterManager.AddItem` directly for every asset whose pin has both a non-zero latitude and a non-zero longitude. The refresh path rebuilds `assetAnnotations` from `_element.AssetAnnotations`, then runs the same lock and filter, but it uses `AssetClusterManager?.AddItem` and carries a comment about zero coordinates meaning "no position". The behaviour is nearly identical. The duplication is the problem: a later change to the filter or the item construction could easily land in only one of the two places.

I'll move the lock, loop and filter into one private helper that works on the `assetAnnotations` field, and call it from both places. I keep the null-conditional `AssetClusterManager?.AddItem`. In the setup path the manager was just assigned, so the `?.` costs nothing there. In the refresh path the manager may not exist yet, and the `?.` keeps that path from throwing. The comment about zero coordinates moves into the helper. Locking on the field inside the helper is fine because each caller has already set the field to the set it means to iterate. The setup call keeps its surrounding `assetAnnotations != null` guard, and the refresh call keeps its follow-up `UpdateMapViewInBounds` call unchanged. Passing the collection in as a parameter would also work, but both callers use the same field, so reading it directly keeps the calls simple.

Edge cases: an asset with only one zero coordinate is still excluded, because the condition needs both coordinates non-zero. The setup path previously dereferenced the manager directly, so a null manager there would have thrown before. A test should confirm that both paths add exactly the assets with non-zero latitude and longitude, and that a refresh before the manager exists does not throw.